When the SQL Server connection can't be opened, for example because the named database doesn't exist, clicking the connect button (Button2Click) throws an unhandled exception. The user gets no clear message. The tool should report "数据库连接失败！" instead, and a test should cover this case.

Right now the SQL Server branch of the connect handler builds a connection string from the server, database, user and password fields and calls conn.Open() with nothing around it. If the open fails, the exception escapes before the later check of conn.State. The fix is to wrap the open so that on failure the connection stays closed and the existing state check falls through to the failure prompt. Wrapping the whole branch in one big handler would also work, but it could swallow errors from the save step too. The Access branch has the same bare open, so it gets the same treatment and should report its path-specific failure message.

For the test, I'm extending the existing connect-validation test. Once the username check passes and the password prompt appears, I point the form at a SQL database it can't open (using the test helper create_sql_db). Then I fill in a password and assert that the only message is "数据库连接失败！". The test is renamed to reflect that it now covers failure reporting too.